The client views carry using directives that name namespaces no assembly in the build provides. In the budgeting view these are WorkBook.Client.Forms.Finance, WorkBook.Client.Base, WorkBook.Client.Tools and WorkBook.Server.Services.Setup.Bases. These unresolvable imports break or clutter compilation. They should be neutralized so the views build cleanly against the parts that actually exist.

The budgeting view imports several namespaces: WorkBook.Client.Forms.Finance, WorkBook.Client.Base, WorkBook.Client.Tools and WorkBook.Server.Services.Setup.Bases. None of these is held by any part of the current build, so the compiler probably reports unresolved namespaces. The same pattern recurs across many other views, such as the finance settings, price list and setup screens. So I'll handle it as one sweep rather than a per-file fix. The imports the file still needs stay: WorkBook.Client.Controls, WorkBook.Client.Helper and WorkBook.Server.Services.Finance.Budgeting.

I'll comment the directives out instead of deleting them, with a note that the namespace is held by no part. That keeps a visible record in case a part supplying them comes back, and makes the sweep easy to review. Before doing this I still need to check that no type in this file is actually used from those namespaces. If one is, commenting out its import would only move the error. A clean build of the affected views is the test to pin down.